When mod settings are not loaded, the hand chop, ground strike and ear strike damage getters fall back to a bare 100. That literal repeats the default value instead of sharing one source with the settings class. The fallback should come from the same place as the configured default, so the two cannot silently drift apart.

Right now GetHandChopDamagePercent, GetGroundStrikeDamagePercent and GetEarStrikeDamagePercent each return a hard-coded 100 when Mod.Settings is null, and otherwise return the matching settings field. The settings class probably initialises these fields to its own default. If someone retunes that default, these fallbacks would keep returning 100, and the game would behave differently depending on whether settings had loaded. I'm replacing the literal with a named default on ViltrumitesSettings, DefaultHandToHandDamagePercent. I'm using one shared constant rather than three, because all three strikes currently fall back to the same value.

The same cleanup runs elsewhere. The caravan flight ticks-per-tile fallback, the neutral CombatPercents tier, the slider minimums and the conquest arrival delay all move to named constants. ViltrumitesSettings therefore needs the new constants, apart from the arrival delay, which goes on ViltrumiteConquestQuestUtility, and its field initialisers should probably use them too; that still needs a look. Behaviour with a null Mod.Settings should stay exactly as it is now, as long as the constant equals 100. A test should pin that the null-settings path returns the same value as a freshly constructed settings object.